The geometry export code is hard to read. Local variables have misleading names: a polygon is called `pt`, and a line string is called `last`. Loop bodies also copy each point into a redundant temporary before adding it. Clean this up so readers can follow the export logic easily, without changing behaviour.

In the polygon conversion, the method builds a `Polygon` from `pol.PointsWithClosure()`, but the result variable is named `pt`, which reads like a single point. I'll call it `polygon`. That loop still needs the `var point = point3d` copy, because `AddPoint` takes the point by `ref` and a foreach iteration variable can't be passed by ref. In the export method that fills a polygon from `m_list`, the copy from `dpoint3d` into `point` serves no purpose, since `AddPoint` there takes the value directly. I'll iterate with `point` and drop the copy.

The same pattern shows up in the line-string export in another file. There the variable `last` holds a new line string, and a `DPoint3d p` copy feeds `AddPoint`, so it gets the same treatment. These changes are purely cosmetic: the point order, the closure points and the assigned geometry value all stay the same. Existing export tests should pass unchanged. A check that the exported polygon and line string keep their point count and order would confirm that nothing shifted.